The results text box shows each neurotransmitter's summary built with bare "\n" line breaks. A Windows TextBox does not render these as new lines, so the report can run together on screen. Every line should end with a proper Windows line break, and a test should catch any bare ones.

The results form writes its report into tb1 with AppendText. For each area it writes the name, the Dominacja line, the per-domain scores, the Deficyt line, a blank line and a separator. Every one of these ends with a bare "\n". A multiline WinForms TextBox expects "\r\n", so lone "\n" characters probably do not break lines on screen. The fix is to end every append with "\r\n" instead. I prefer that to post-processing the text, because the writer then produces correct output directly. The double "\n\n" after the deficit scores becomes two "\r\n" pairs.

The existing test joins tb1.Lines with "\n" and compares substrings. That check passes whichever line ending the text box uses, so it never exposed the bug. I'm adding an assertion to it: take tb1.Text, remove every "\r\n", and require that no "\n" is left. This pins the rule that no bare newline can slip back into the report. The current Contains checks stay as they are for the content itself.